Several public helpers in NodePathStepViewModelMapExtensions have short names that say nothing: mna, mnc, mnd, mnf and mng. The same goes for mno in NamespaceNameViewModelMapExtensions. Anyone reading the node-path code, where the built-in function path and the trigger event steps are built, has to open each helper to learn what it returns. The public API of these helpers should have names that describe what each one builds, and pointless aliases should go away. Behaviour must not change, and every caller should keep producing the same node path steps.

Today mna builds the DataTypeStepViewModel that a built-in function's path starts from, using the type and the optional object the function is called on. mnc and mnd both forward to builtInFunctionStep, mnc with the syntax name "Static method" and mnd with "Method". mnf and mng are one-line public wrappers around databaseTriggerEventStep and pageTriggerEventStep, and their doc comments call them the step's "compiled name". mno in NamespaceNameViewModelMapExtensions turns a qualified name into a NamespaceNameViewModel. The trouble is only the naming. Callers in the node-path translation code read as opaque calls, so I have to check the body of each helper to tell the static case from the instance case.

For mna, mnc and mnd I am renaming in place, to builtInFunctionTypeStep, staticBuiltInFunctionStep and instanceBuiltInFunctionStep. Those names match the existing doc comments and the two syntax names. I could keep the old names as forwarding aliases, but that is exactly the kind of extra layer mnf and mng already are. So I am deleting mnf and mng and pointing their callers at the targets directly. The code suggests those targets are already reachable from the callers, but I need to check their visibility. If they are internal and a caller sits in another assembly, the caller breaks. mno becomes ofQualifiedName, following the "of" naming style of F# modules.

Callers need updating in every place that uses these helpers. The DatabaseTriggerEvent and PageTriggerEvent handlers that append a step with AddLastInChain change. So do the two built-in function path builders, in NodePathViewModelTypeExtensions and NodePathViewModelMapExtensions, and the namespace lookup in NodePathViewModelMapExtensions. In those builders, having no scope and a record scope both give the static step. Variable, local and field scopes give the instance step. These branches have to stay exactly as they are. I should also search the rest of the solution for any other uses of the old names, including reflection or string lookups, since a rename does not catch those.

No logic changes, so a compile of the whole solution is the main check. A test should pin down the syntax name on the function step: "Static method" when there is no scope or a record scope, and "Method" for a variable, local or field scope. It should also check that the trigger event steps come out the same as before.